The client controller no longer builds against the current shared Common library and service proxy. The notification enums, the payload types and the Heartbeat contract have all changed underneath it. Separately, the certificate troubleshooting step reports "Certificate failed CRL validation" and fails for certificates that are not revoked, while letting revoked ones through. I want the controller to compile cleanly again and to keep publishing equivalent notifications for JAM registration outcomes. Heartbeat commands from the server should still be picked up, and the CRL step should fail only when the certificate is actually revoked.

Today the controller imports the members of NotificationPayLoad with a `using static`, as though it were a type. The other side of this work now treats that name as a namespace, or at least needs it usable both ways. So I'll bring it in as a plain namespace import and also alias it as NotificationPayLoad, so existing qualified references keep resolving. A plain namespace using would be rejected if NotificationPayLoad were still a class, so this probably depends on how Common now declares it, and I should confirm that. The other files in this effort do similar cleanup, for example aliasing Utility and renaming enum members.

The registration notifications in RegisterJAMClient use enum members that no longer exist. I'll map them to what the library now offers:
- ClientModuleName.Client becomes ClientService.
- NotificationErrorType.ServerUnavailable becomes TransientError.
- NotificationEventType.Success with ErrorInfo None becomes Information with NoError. The Downloader already uses that pairing for its "started successfully" message, so I'll follow it.

One consequence is that a successful registration now publishes as Information rather than a distinct Success event. Any subscriber that filtered on Success probably needs a look, because the event type changes here. The message texts stay as they are, including "Unable to get JAM Registration Key." and "JAMC registered successfully."

The Heartbeat proxy call passes nordavoCommand as `out`, but the regenerated contract now expects `ref`. Switching the keyword is the only way to match. The edge case is definite assignment: with `ref`, nordavoCommand must have a value before the call, or the compiler rejects it. I need to check where it is declared in that heartbeat method and initialize it, probably to an empty string. An empty string fits the surrounding logic, which only republishes a non-blank command as a NotifyToCommandInterpreter payload. So a blank initial value that the server leaves untouched behaves the same as before.

The CRL troubleshooting check is simply inverted. The code logs "Certificate failed CRL validation" and returns false when `!isCertificateRevoked`, which is exactly backwards. The name of the variable and the log text agree on the intended meaning, so the fix is to fail when isCertificateRevoked is true. I considered renaming the variable or flipping the meaning of the helper that produces it, but other callers may rely on that helper. Changing only this condition keeps the scope tight.

Other files in the same effort show the wider picture. Newer Newtonsoft drops SerializeObjectAsync, so a Task.Run wrapper replaces it. Installation_Status members are renamed to Installation_Pending and InProgress. JAMCRegisterationFailure is renamed to JAMCRegistrationFailure on the client enum, while the contract-side enum keeps its old spelling. Downloader error types collapse into TransientError and SuspendedError. Nothing else in this controller file needs touching for the build, but I'll re-run the whole solution build to catch any remaining references.

For tests, I want to pin down several behaviours:
- The troubleshooting certificate path returns false and logs the CRL failure only when revocation is reported, and proceeds otherwise.
- A heartbeat that yields a non-blank command republishes it.
- A blank or unchanged command publishes nothing.
- Each RegisterJAMClient branch (no key, success, failure status, null response, exception) publishes a NotificationInfo with ModuleName ClientService and the expected event and error types.